Printing wines has three faults. When I pick a scope (one country, region, brand or type, all wines, or the shown wine) and send it to Word, the document's heading does not reliably name the scope I chose. The single-wine sheet shows the wrong caption above the wine description. A list longer than one page loses rows when I print it from the preview, because the preview has already paged through the data. I want every scope, on screen or in Word, to carry the right title and every wine it covers, and the shown-wine sheet to show the right caption.

In btnPrint_Click1 the Select Case that fills strType sits after all the output branches and keys off iPrint, with cases 2 to 7. The Word writers and the preview path run first, so anything they read from strType is probably stale or empty. iPrint is also a second piece of state that has to agree with the option boxes, and I'd have to check where it gets set. The option boxes Option1_1 through Option1_6 already say which scope the user chose. So I'll move the title logic to the top of the handler and drive it with Select Case True over those boxes. I'll keep the same text for each scope, including the combo text for country, region, brand and type. That way the title is set before any output starts and cannot drift from the user's choice.

The paging fault is in mPD_BeginPrint. It restarts cPrint with pStartDoc on every render, preview passes included, but it leaves rsWines where the last pass finished. When the user prints from the preview, the real print then starts at the end of the recordset and drops rows. Calling rsWines.MoveFirst() there rewinds it at each render. I could rewind inside each writer instead, but BeginPrint is the one place every pass goes through. Separately, the shown-wine sheet in the Word output types rsLanguage2 field Label5 above WineDescription. The correct caption is Label15.

A test should run each scope both to Word and to the preview, with enough seeded wines to overflow one page. For Word, it should check that the heading line ends with the scope title and that the body holds the expected number of wine rows. For the preview, it should check the page counts, so that a long list still prints all its pages when printed from the preview. It should also check the shown-wine sheet's caption.